The room timeline view hardcodes bar geometry: the canvas height uses 100 per room, and each bar's offset uses that 100 plus a 50 top margin. When the bar layout sizes change, these spots drift out of sync. Layout should follow one shared definition.

Right now, before the loop over dtOutput, the code sets cvsRoot.Height to rows times 100. It builds each TimeBar at i * 100 + 50. Those numbers duplicate the bar's layout metrics: 100 is the full height one room takes, and 50 is the gap above the rectangle. If TimeBar or the drawing code uses different values, rows overlap or the canvas clips the last room. I'll use ConstLibrary.TOTAL_BAR_HEIGHT and ConstLibrary.TOP_RECTANGLE, which probably already hold these values. ConstLibrary is already the shared home for helpers like ShowErrorMessage. I'll check that their values match 100 and 50 so the current look is unchanged.

Other places, likely inside TimeBar itself, may still hardcode the same sizes and need a look. A test should check two things: canvas height equals row count times the bar height, and bar i's offset is i times that plus the top margin, including when there are no rows.